The device ID is kept apart from the rest of the game's save. It is read and written straight through the engine's preferences. It should live in the game's own save like every other stored value. Then tests and save handling see it in one place. The ID must stay stable and URL-safe.

Right now `Settings.DeviceID` goes to `PlayerPrefs` directly. It checks `HasKey`, writes a new `Guid` in "N" form, saves, and returns the string. It is the one stored value in this class that bypasses `Saver`. That is also the only reason the file needs `using UnityEngine`. I'll route it through `Saver.Get`/`Set`/`Save` instead. `Saver.Get` is `PlayerPrefs.GetString(Key, string.Empty)` under the same key, so an ID already stored on an install keeps reading back unchanged.

`Saver` reports a missing key as "", so the presence test becomes an empty-string check. A stored empty value would then also trigger a fresh ID, which is acceptable. Once `UnityEngine` goes, the `Premium` flag looks like leftover state. It probably has no readers, but I need to grep before dropping it. Any test should pin down three things. The ID is 32 hex characters. Two reads return the same value. The value shows up through `Saver.Get("DeviceID")`.